When editing an area, a failed database update still leaves the list showing the new name until the next reload. The user sees a rename that never happened. If the update fails, the selected area should keep its stored name.

Right now the edit branch writes `CurrentName.Trim()` into `SelectedArea.Name` and only then calls `_dbService.UpdateArea(SelectedArea)`. The list is bound to that same object, so if `UpdateArea` throws, the in-memory area already carries a name the database never accepted. The existing comment already admits this. The cause is ordering: the mutation of the shared object happens before persistence succeeds. Instead of catching and rolling back the name, I'll pass `UpdateArea` a fresh `Area` with the selected `Id` and the trimmed name, leaving `SelectedArea` untouched. That avoids restore logic and keeps one code path. I'll do the same for the Banh Mi type edit.

One thing to check is whether `Area` has other fields that `UpdateArea` writes. If it does, a copy with only `Id` and `Name` could blank them, so I need to look at the model and the update query. The duplicate-name check before the update stays as it is. On success, the existing reload-then-clear step picks up the new name. A test should make `UpdateArea` throw and assert that `SelectedArea.Name` still holds the old value. A second test should confirm that a successful update stores the trimmed name for the right `Id`.